The PauseMenu script has small redundancies that make the code noisier than it needs to be, and similar clutter appears in other scripts. The touch-count check fully qualifies Input. Ended touches are rebuilt into a new Vector2 piece by piece. The screenshot path goes through a single-use local variable. An else follows a branch that already returns. Tidy these up without changing any behaviour.

In Update, PauseMenu reads UnityEngine.Input.touchCount, but the very next loop uses plain Input.touches, so the fully qualified name adds nothing. For each touch whose phase is Ended, it copies t.position.x and t.position.y into a new Vector2. t.position already is a Vector2 and is copied by value, so adding it directly gives the same result. In the "Button(Tweet fastest lap)" case, the path string is built, stored in a local, and used once. Inlining the concatenation into File.ReadAllBytes is just as clear, and it keeps the name path out of the switch scope, where C# would clash with any other case declaring the same name. In the result callback, the error branch logs and returns, so the else before Prime31.Utils.logObject is dead structure. Dropping it leaves control flow unchanged.

None of this should alter behaviour. The same touches are collected, the same file bytes are posted, and the same logging runs before BillAmount is incremented. The same kind of cleanup fits elsewhere: a stray double semicolon in ReplayLap, a redundant cast in WallFixer, and extra parentheses in Menu and CheckpointInfo. A quick check is enough, since there is no logic to test. Confirm that tapping a pause button and tweeting the fastest lap still work.